The DB2 UDB parameter model no longer builds against the current common schema library. Its version check in the parameter-recreate logic relies on a version type that is gone, and other code refers to a nested enum by member names it lacks. The model needs to compile again, so the offline scripter can build and be tested, with no change to when a parameter counts as needing recreation.

NeedRecreateTo casts Connection.ServerVersion on both sides to DB2VersionInd and enters its stricter path, where defaults are compared as plain strings, only when both servers are V9_7 or later. ServerVersion is now set from a CNSVersion built from the provider's version string, so I compare CNSVersion values and CNSVersion.V9_7 instead. I write the type fully qualified as DorleRia.Schema.Common.Pl.CNSVersion so the name cannot clash with anything else the usings bring in. That also relies on CNSVersion having ordering operators and a V9_7 member, which I should confirm. The threshold and the null-versus-empty default comparison stay as they are.

The nested enum with NONE, OBJECT and ROW is missing the Unknown and Blank spellings that other code uses. I add both as aliases of NONE, so stored numeric values do not change. However, with several names sharing 0, ToString may return any of them, so I need to check any script output that prints this enum. A test should run NeedRecreateTo with both connections at 9.7 or later and with one below 9.7, and confirm the scripter tests build.